The MLFB selection option can list the offered order numbers, but it cannot tell the user which of them conflict. Callers need to mark a given set of order numbers as conflicting and clear the mark on the rest, so the selection shows the conflicts correctly.

Today MlfbSelectionOption keeps AvailableValues of ConflictingMlfbWrapper entries. It restores a former selection by matching entry.Value.Mlfb and falls back to the first entry. Nothing on the option updates each wrapper's IsConflicting flag from a list of conflicting order numbers, so callers would have to reach into the entries themselves. I want one method that takes the conflicting MLFBs and sets the flag on every entry: true when its Mlfb is in the set, false otherwise. Resetting the others matters because a second call with a smaller set must clear marks left by the first call.

Edge cases. A null argument should count as "nothing conflicts", so every flag is cleared. Entries whose Value is null are skipped. I turn the input into a HashSet so each lookup is cheap and duplicates do no harm. The callers that work out conflicts probably still need to be wired to this method. A test should pin down that the listed entries are marked, that earlier marks clear on a later call, that null clears all flags, and that null entries cause no exception.